Holding a bet spot to repeat bets misbehaves when a second pointer (say, the other mouse button) presses the same spot while it is held. It should add only one hold's worth of bets, and nothing more once released. Stray bets change the player's total.

Pressing and holding a spot like Bet4 repeats the chip bet for as long as it is held, and this test checks that a one-second hold lands between 30 and 80. The hold is probably driven by a repeat loop started on pointer down and stopped on pointer up. A second pointer down then likely starts a second loop, or replaces the handle so the first is never stopped. The result is doubled bets, and bets that keep coming after release. The fix belongs in the board's hold handling, which still needs a look. A repeated pointer down while a hold is active should be ignored or restart a single loop, and any release should stop it.

Here I reuse the shared helper that presses an object twice and releases once, aimed at Bet5. Two things should be pinned. The held value must stay in the same 30–80 range as a single hold. The totalBetTxt read right after release must be unchanged after a further half-second wait. The other game tests gain the same check against their own spots and rows.